When the start trigger is attached to a Calendar host, there is no single rule for which lead minutes it should get. An explicit request, the host's existing leads and the default can disagree. The request may also contain values outside the allowed set, duplicates or an unsorted order. Attaching should give a predictable, clean list of allowed leads.

The class already knows what a Calendar trigger host is: an ActionCalendar node with a non-empty CalendarTriggerLeadMinutes. It also has AllowedLeadMinutes and DefaultLeadMinutes. What it lacks is one place that decides the leads at attach time, so each caller probably improvises. I'll add a pure static helper, LeadsOnAttach. It filters any list to AllowedLeadMinutes, dedupes it and sorts it ascending. If a requested list is given, that list wins, even when filtering leaves it empty. An explicit empty request means "no leads", and I shouldn't override that with the default. Without a request, I keep the host's current allowed leads. If none survive, I fall back to DefaultLeadMinutes.

Because it's static and pure, tests are easy. They should cover: null requested with null current gives the default. Null requested with only invalid current values gives the default. An empty requested list stays empty. Mixed invalid, duplicate and unsorted input comes back filtered and sorted. The attach call sites still need a look so they route through this helper.